When the test suite starts many client sessions against the in-process WCF test host under Mono, later clients can fail to connect. Mono allows only a small number of concurrent sessions by default. The client program never closes the sessions it replaces, so they pile up. The tests should be able to start as many clients as they need and still run reliably.

The test fixture builds a ServiceHost for WcfCommunication on a net.tcp address. It adds one NetTcpBinding endpoint with no security and opens the host with default behaviors. Mono caps concurrent sessions at 10 by default. This one process stays up for the whole run and holds the session of every client the tests start, because the client program does not close a session when it replaces it. Once enough tests have run, new sessions are probably queued or refused, and the tests hang or fail for reasons that have nothing to do with what they check.

I could make the client close the old session when it replaces one. That is a change to the product, though, and the limit only hurts this long-lived test host. So I add a ServiceThrottlingBehavior with MaxConcurrentSessions of 100 to the host description before Open. The behavior has to go in before Open, or it has no effect. The number is just headroom above the count of clients the suite starts. A check that the suite can open more than ten clients against one host would pin this down.